The pick list control has no automated coverage of its main job: moving items from the suggested list to the selected list and back. A regression in the select or deselect buttons, or in how items are returned to the suggestions, would go unnoticed until someone tries it by hand. I want a test that checks a chosen item leaves the suggestions and shows up in the selection as the original bound object, and that deselecting puts it back in the suggestions in the expected order.

GIPickList shows two list views, listViewSuggestedItems and listViewSelectedItems, with uiButtonSelect and uiButtonDeSelect to move items between them. It is fed through SuggestedItems and uses DisplayMember to pick the text. It exposes the result through SelectedItems. The earlier tests in this class set up a form on a UI thread, record what they see, and assert afterwards. I will follow that pattern and use the private-field helper (Field) to reach the two list views and buttons. I still need to check that RunUI and Field have the signatures I expect.

The actions have to run inside the form's Shown handler. By then the list views have handles, so setting an item's Selected and calling PerformClick behave as they would for a user. I capture plain lists inside the handler, close the form, and assert on the test thread so a failure reports cleanly. I give the people in a deliberately unsorted order (Ada, Linus, Grace) and pick the last one. That checks two things: SelectedItems returns the same Person instance, not a copy or a string, and the remaining suggestions keep their order (Ada, Linus).

After deselecting, the selection must be empty. The suggestions come back as Ada, Grace, Linus, which is alphabetical, not the original order. So the control probably sorts the suggested list or inserts returning items in sorted position. The test pins that behaviour down. I compare by display text for the list views and by reference for SelectedItems. Name mapping is what users see, and object identity is what callers rely on.